The menu code still casts values pulled from its menu and panel stacks, even though those stacks are typed. The casts are noise, and they hide whether the stacks are really generic. Remove them so reads come straight from the typed stacks, with the same behaviour.

TopMenu, TopPanel and the two places that peek the current menu before calling CheckMenuHasTween all cast the result of Peek to GameObject or PanelItem. That only makes sense for a non-generic Stack returning object. If menuStack and panelStack are already declared as Stack<GameObject> and Stack<PanelItem>, the casts do nothing. I still need to confirm those declarations, because without a generic element type, dropping the casts would not compile. The same kind of cleanup is happening in Bullet, BulletEx and HintGUI, where redundant `as` casts come off calls that already return the right type.

I prefer dropping the casts over switching them to `as`, since neither conversion is needed. An empty-stack Peek still throws as before; the Count > 0 guards around the curMenu reads are unchanged. There is no logic to test beyond compiling. A quick check that pushing and popping menus still calls CheckMenuHasTween on the right object is enough.